The event-args constructors and helpers in the was.network code use cryptic parameter and field names such as tit, fp, inurl, rl, _shfi, tEX and finX. IntelliSense and XML docs are hard to read, and the code is hard to follow. Readable, descriptive names are wanted, with behaviour unchanged.

WebPageLoadCompleteEventArgs takes a title and a flash-present flag and stores them in _title and _flashOnPage without any null or empty check. The parameters, though, are named tit and fp, and the XML param tags repeat those names, so a caller reading the signature learns nothing. I'm renaming them to title and flashOnPage and updating the doc tags to match. The plain assignment stays, so Title still returns whatever the caller passes, null included. The same kind of cleanup applies across the namespace: inurl/tit in URLDetectedEventArgs, p in _parseData (it is the size handed to IPHeader and TCPHeader), rl in _processFoundVidURL, the misspelled strTpcLines, _shfi, and tEX/finX in the URL scraper.

C# callers are only affected if they use named arguments, so I should search for calls like tit: or fp:. I'm making no logic changes, only inlining one temporary in the no-network error path. A test only needs to confirm the constructor still round-trips both values, including a null title.